RemoveAllFields and RemoveFields on the patient record only remove the first field whose PropertyID matches, case-insensitively. Any further matches stay behind, so callers who expect every field for that property to be cleared are left with stale data. Both methods should remove every matching field.

Right now each method walks _fields with foreach, compares PropertyID to the argument using a case-insensitive current-culture comparison, removes the first hit and breaks. The break exists because calling Remove on the collection while enumerating it would throw, and the comment in RemoveAllFields says outright that only the first match goes despite the name. I want to enumerate a snapshot from _fields.ToArray() and remove from the live list, so the break can go and every match is removed. That is simpler than a reverse index loop, and it doesn't assume _fields supports RemoveAll. A snapshot per call costs little on a small field list.

OnModified still fires once after the loop, whether or not anything matched, same as today. ToArray probably needs System.Linq unless _fields is a List, so the usings need a look. I'll update the comment too. A test should add three fields sharing a property ID, with different casing, plus one unrelated field, then call each method. All three matches must be gone and the unrelated field must remain.